In the promotions window, when the category list fails to load (for example, Core isn't running), saving an existing promotion that already has categories can silently drop them. Saving should be refused with a clear error instead. Also, after a promotion or campaign row is picked, the list's visible selection should reliably match the record loaded into the form.

The category picker is filled inside a try block. If that read throws, the catch runs and the picker probably stays empty, but nothing remembers that the load failed. The save path then only checks `_busy` and `CanManage` before calling `ReadPromotionForm().Parse()`. So the category IDs read from the form come back empty, and a promotion that had categories would be saved without them. To fix this, I set a `_categoriesLoaded` flag right after the picker list is built. In the save check, I refuse when categories aren't loaded and the selected promotion's `PromotionFormDraft.From(...).CategoryIds` is non-empty, and I show "Kategoriler okunamadı — Core çalışıyor mu?". I keep the refusal that narrow because promotions with no categories, or a new promotion with nothing selected, lose nothing and should still save. A test should pin both cases: failed load plus existing categories gives an error and no save, and failed load plus no categories still saves.

For the selection handlers, once `_selectedPromotion`/`_promotionId` (and the campaign equivalents) are set, I call `RestorePromotionSelection(row)` / `RestoreCampaignSelection(row)` before populating the form. That way the grid's highlight follows the chosen row. I still need to check that these helpers respect `_syncingSelection`, so they don't re-enter the selection handler.